Banquet titles that contain prices or long numbers, such as "12.5元" or "1288.00元", get part of the amount taken as the event date. The recognized date should only ever be a real month/day, so amounts and longer digit runs must stop being read as dates.

Right now the date in the banquet title is found with `\d+(月|[./-])\d+(日)?`. It accepts any length of digits on either side of a dot, slash or dash. So the decimal amount that the `amountMatch` line is meant to capture is also matched as a date: "12.5元" gives "12.5", and "1288.00元" gives "1288.00". A full year-month-day string like "2024-10-01" yields "2024-10".

I want month and day each limited to one or two digits, with no digit directly before or after the match. I also want to reject a match followed by optional spaces and then 元 or 圆, so that a short price like "12.5元" no longer counts as a date. For "2024-10-01" the date should then come out as "10-01". Something like "3-5桌" still fits the pattern, so I am not claiming to fix that case.

`MenuTextPresentation.TryDate` has a similar pattern that already limits each side to one or two digits but has no digit boundaries, so it needs the same digit-boundary guards. Its currency check only looks for 元. Tests should check that "12.5元" and "1288.00元" give no date, that "10月1日" and "10/1" are still recognized, and that "2024-10-01" gives "10-01".